The project still calls Environment.TickCount64 and Environment.ProcessPath, which are probably missing from the framework it has to build against. It should compile there while keeping the same millisecond timing of output reads and the same idle and key-debounce behaviour.

Today the wave provider's Read captures Environment.TickCount64 before calling Inner.Read. On success it passes the elapsed milliseconds to Timed. The Stage form seeds LastMoved and Raised the same way, and the about box lists Environment.ProcessPath as one source for the executable path. These members probably do not exist on the older target, so everything that uses them has to move together. For the clock I want a monotonic value that does not wrap. Stopwatch.GetTimestamp() divided by Stopwatch.Frequency gives that. I multiply by 1000 first and use integer division, so the value stays in milliseconds. Timed and the Lingers comparison of 5000 in Stage depend on that unit. For the path, Process.GetCurrentProcess().MainModule.FileName stands in for ProcessPath.

Every start and end reading has to use the same expression, or the subtractions become meaningless. Multiplying the timestamp by 1000 before dividing could overflow a Long only after an extreme uptime, which I accept. MainModule can throw, but that lookup already runs inside the existing Try. A test should check that Timed receives plausible millisecond values for a read that sleeps a known time, and that Stage still hides after Lingers.